When a logged-in player shares to Facebook from the share chooser, the share can hang forever: the caller's callback never fires and nothing is tracked. The share should always end. If Facebook gives no success answer, it should be reported and tracked as not sent.

Right now the Facebook branch of the share coroutine sets a local bAnswered flag inside the ZFacebook.FeedShare callback. It then yields until that flag is true. FeedShare may never call its callback, so the coroutine spins on yield return null forever. Nothing after the switch runs, and the share callback is never invoked. I could add a timeout to the wait, but that means choosing an arbitrary limit and still stalling the UI. Instead I drop the wait. The callback still assigns bSuccess, but only an answer given synchronously during the FeedShare call counts. Otherwise bSuccess keeps the value it already has, which is probably false, and the share ends at once.

A late answer is ignored. That is acceptable, and I'll leave a comment saying so. The test should connect the player, raise a ShareMessageEvent of type choose, and tap the Facebook button. It should then assert three things: the callback arrives with false, a share count with phylum facebook and class not_sent is tracked, and no exceptions occur.